The Wellness Program page no longer compiles after the shared business types and screen identifiers were reorganised. Its bare references to the program type and sub-type master classes no longer resolve to a single type, and its audit-log calls use a screen identifier, `WellnessScreenId.Program`, that is no longer a single value. The page should build again. Its dropdown loading should keep working on the wellness ProgramBE entities. Audit entries for creating a program, saving parameters and uploading documents should be recorded against the Program Master screen, so the activity log stays meaningful.

Today the page declares its working lists with the short names `ProgramTypeMaster` and `ProgramSubTypeMaster`. One is in the method that loads program types for the dropdown. The other is in `OnGetChangeProgramType`, which fills the sub-type list for a chosen type. Those lists receive the results of `_programTypeMasterDA.ListProgramTypeMaster` and the sub-type equivalent. They are built from the wellness ProgramBE business entities. The page also writes audit entries in three places: after creating a program master, after saving program parameters (both the full-count branch and the partial-count branch), and after uploading a program document. Each passes `(int)BaseFrameworkBE.WellnessScreenId.Program` as the screen id.

Both kinds of reference are now broken. The short type names probably resolve ambiguously, because a type with the same name is reachable through another imported namespace. The compiler can no longer tell which `ProgramTypeMaster` is meant. The screen-id enumeration has been restructured so that `Program` is a grouping with members under it rather than a value. The attendance page already refers to `WellnessScreenId.Program.ProgramAttendance`. Casting the bare `Program` to int no longer makes sense.

For the types, I am qualifying the declarations in place with `LordeFen.Core.Business.WellnessBE.ProgramBE`. The other option the code suggests is rearranging the using directives or adding an alias. Reordering usings would not resolve the ambiguity if both namespaces are still needed elsewhere in the file, and an alias adds a name readers must look up. The full name is verbose but unambiguous. It also matches the namespace the data-access layer uses for `ProgramMaster`, so the list types agree with what the DA methods return. The sibling program page needs the same qualification for its type and sub-type lists, and I'm applying it there too, so the two pages stay consistent.

For the screen ids, every audit call on this page concerns the program master screen itself: creation, parameter entry and document upload. So `WellnessScreenId.Program.ProgramMaster` is the right member for all of them. I keep the `(int)` cast, since `CreateAuditActivityLog` takes an int in the overload used here. The other arguments stay untouched: action names, reference id 0, descriptions, product type, the 2023 value and the trailing flags. The attendance page also needs explicit int casts on its screen id and `AuditReferenceType.Wellness` arguments. Its parameter-type comparisons need fully qualified enum names, and its General branch should compare against `ProgramParameterType.General`.

Edge cases are limited because behaviour is otherwise unchanged. The two parameter-save branches still return 1 and 2 respectively and both still log. The numeric screen id written to the audit table will now be the `ProgramMaster` member's value. Whether that matches any existing reporting that filtered on the old value still needs a look. Other pages under the wellness area that use the bare `Program` screen id or the short type names will probably need the same treatment. A solution-wide build should surface them.

A test should confirm that the program-type dropdown and the sub-type lookup still return items from the data-access layer. It should also confirm that each of the three audit paths records the `ProgramMaster` screen id with the same action text as before: "Save" for creation and for parameters, "Upload" for documents.